The NBTSTAT query code pins the send and receive buffers and then copies each fixed pointer into a separate IntPtr local that is used only once. This adds clutter to already dense unsafe code. The goal is to remove these redundant temporaries so the code reads more directly. Behaviour must stay exactly the same.

When building the request, the code pins vSendData and copies the byte pointer into pPointer only to pass it to Marshal.StructureToPtr for the header. The question write right after it already casts pDestination + nHeaderSize inline. The receive path is similar: pPointer is set from pDestination, sits unused through the length check, and is then used once in the PtrToStructure call for NBTHeader. In both places the local holds the same value as the cast and adds nothing. I'll cast pDestination inline at the call site, which matches how the question write already works. The same cleanup of one-use temporaries is happening in other files of the project.

The fixed blocks stay, so the buffers remain pinned for as long as the writes and reads run. The header still goes at offset 0 and the question at nHeaderSize. The bounds check still runs before the read, because nothing is evaluated earlier than before. A test should build a request and check that the 50 bytes match what was produced before. It should also parse a known reply to confirm the header flags and rcode come out unchanged.